Two spots in this form's code use throwaway local names that make them harder to read. findTab keeps a pointless temporary before returning the matching tab page, and the lookup of the next tab's data list calls that tab `te`. I want clearer, more direct code with exactly the same behaviour.

findTab walks tabControl.TabPages, checks each page's Tag against the index, and on a match copies the page into a local `tp` declared outside the loop, then returns it. The variable adds nothing, so I return the matching page directly. If nothing matches it still returns null. The other method takes the tab page at currentIndex + 1 into a variable called `te` and uses its Tag to index dataViewList. `te` tells the reader nothing, so I call it nextTab.

This is cleanup only. The null guard before that lookup, the casts, and the order of operations all stay as they are. Other files are getting the same kind of renaming, but nothing outside these two methods needs to change here. No new test is needed, because behaviour does not change. Existing behaviour worth keeping covered: a matching Tag returns that page, a missing one returns null, and the next tab's data list comes back.